The data-provider code under Infrastructure.DataProvider.Foundation, including the Groonga layer, still uses the old RenreNor product name in its namespaces and using directives. The product is now ALog, so the code should carry the ALog name everywhere. That keeps it consistent with the renamed projects it depends on, and lets it compile against them.

This file declares its types in RenreNor.Infrastructure.DataProvider.Foundation.Groonga. It also imports RenreNor.Common.Util, the Groonga Exception namespace and ArrowExchangeFormat.Core. The rename is purely mechanical: swap the RenreNor root segment for ALog in the namespace declaration and in each using directive. The rest of every path stays as it is, so nothing else needs to change and no behaviour changes. I don't want to add aliases or keep old-namespace shims. The sibling Groonga files, BaseRepository, UnitOfWorkFactory, CompositeUnitOfWork and the Serializer classes are all being renamed in the same sweep, so a half-renamed state would only leave mismatched references.

Other changes have to move together with this one. These are the partial GrnCommand files, the data readers, and the renamed exception type RenreNorUseCaseException, which becomes ALogUseCaseException. The referenced namespaces in Common, Domain, SharedKernel and IFCommon also need a look to confirm they really exist under ALog. The real check is that the whole solution builds with no lingering RenreNor references. Reflection, serialized type names and config strings that mention the old namespace probably deserve a search too.